The image-conversion code carries a lot of leftover noise. There is an unused `using` directive, and casts wrap values that are already the target type or that don't need parentheses, such as `(byte)(W_fl[0])`, `(float)(256.0f / nana * i + f_w2)` and `(byte)(pat)`. A local is also declared on one line and assigned on the next. The IDE flags all of these, and they make the tiling and colour-threshold logic harder to read and review. I want this file tidied so that it compiles and behaves exactly as before, only cleaner. The same tidy-up is happening in sibling files.

The file works as it is, but it is cluttered. `System.Linq.Expressions` is imported and probably nothing uses it. I'll confirm that the build still passes once it's gone. In `pat_ck`, both return paths build a two-byte array with `(byte)(W_fl[0])`, where the extra parentheses around a single element access add nothing. In `col_set_til`, each threshold comparison wraps an expression like `256.0f / nana * i + f_w2` in a `(float)` cast. Because the literal is already `256.0f`, the expression is probably float already, so the cast does no work. I'll check the types of `nana` and `f_w2` before dropping it, because a double operand would change the arithmetic. `(byte)(pat)` has the same redundant parentheses. In the save routine, `Form with_1` is declared and then assigned on the next line.

I'm treating this as a pure cleanup with no change in behaviour. I'll drop only the casts and parentheses that are provably no-ops. I'll leave the `(byte)` conversions themselves in place, because those truncate floats and ints and are required. I'll merge the declaration of `with_1` with its initialiser. I'm not going to restructure the duplicated `W_fl` clamping blocks or the `i % 2 == 1` branch, even though the code invites it, because that would mix refactoring into a change meant to be trivially reviewable. The sibling files get the same treatment: redundant `(int)` casts on `byte` arguments to `Color.FromArgb`, inline array initialisers, and a shortened `PixelFormat` name. This file only needs to stay consistent with them.

The edge cases are mostly about numeric semantics. The comparison of `col` against the bounds has to keep the same precision, which is why the operand types matter. The byte truncation of `W_fl` values such as 64.0f or 255 must still yield the same bytes. For a test, I'd run a fixed set of sample images through the conversion before and after, then compare the output bitmaps and the generated tile byte arrays for exact equality across each `til_p`, `depth` and `rev` combination.